The report tool reaches its Domino database through a single fixed, process-wide connection. Nothing can point it at a different database: not a test, and not a start-up path given on the command line. Because of this, the database jobs have no automated coverage. Those jobs are listing report definitions, running a report, saving it and reopening a saved one. I want the connection to be something the program sets once at start-up and that a test can replace, for example with a throwaway copy of a sample database. Report documents and the other screens should then work against whichever connection is current.

ReportDoc reaches the database in three places, and each goes through DominoConnect's members directly. The constructor for a new run calls DominoConnect.db.CreateDocument and stamps DominoConnect.UserName into reportUserName and AvtorjiVS. The constructor that reopens a saved report looks it up in the execNoteId view. RunReportQuery saves the document, runs the (reportExecution) agent, drops the in-memory copy and fetches it again through the refreshed execNoteId view. All of these probably rely on DominoConnect behaving as one global connection opened somewhere fixed. That is why a test cannot substitute a database copied to a temp folder.

The plan is to make DominoConnect an instance built from a "server!!file" path, held in a settable member of SharedModule that is also called DominoConnect. Start-up then assigns it after reading the command line, and a test assigns it in its constructor and clears it in Dispose. The member has the same name as the class, so inside ReportDoc a bare DominoConnect would probably resolve to the type rather than the stored instance. For that reason every use is qualified as SharedModule.DominoConnect, even though dropping the prefix would look tidier. Renaming the member would avoid the clash, but the qualified form keeps call sites readable and needs no second name.

Every other place that touched the old shared members needs the same treatment. SavedReports uses the reportExec view and the about dialog shows CommonUserName; anything else should be checked project-wide. If the member is still Nothing when ReportDoc runs, the first call fails with a null reference, so start-up has to assign it before the main form opens.

The tests should pin down a few behaviours. A new run is named with "*" appended and filtered to its period. Reopening by id finds a document that was saved moments ago. The agent's result is read back from storage, not from the stale copy. Because the connection is shared state, the tests should not run in parallel.